Under Mono, card forms with auto-sized containers (group boxes and panels) that hold a single child docked to fill them lay out badly. The containers either stay stuck at an old size or keep growing each other without end, and the form drifts from its designed size. Cards should open at the size they were designed and show their fields properly.

When the card form first fills its lists, it runs My_Fill on each combo and sets ListsFilled, then finds the PageNavigator and loads the card. Under Mono, an AutoSize container works out its size from the bounds of a child docked with Fill. That child takes its bounds from the container, so the pair either freezes at some earlier size or feeds growth back and forth. The form's own AutoSize joins the same loop. Nothing in the current code breaks that cycle.

I'll turn off the form's AutoSize so it keeps its designer size. Then I'll walk AllControls(Me) in reverse, which should put inner boxes before their parents, probably. For each AutoSize box that has a Fill child, I'll fix its height at the child's Top plus the child's height plus Padding.Bottom. For an AutoSize child I use GetPreferredSize at the child's width. I skip TableLayoutPanel, because its own sizing logic handles this, and with the new caption labels it is the panel that needs to keep sizing itself. After that I call PerformLayout once. A test should check, on Mono, that a card with a nested group box keeps a stable height across repeated layouts and that the form keeps its designed size.